The REMBInspectionSampleUnitCollection base class formats its invalid-value error for Int32 fields by calling LoadLocalString with LocalComponent.ClassName and pulling in the Welririx.Core.Localization namespace. This does not fit how sibling generated Reservoir classes load localized strings. The error message for a bad integer should come through the same plain resource-key lookup as elsewhere, without the extra localization dependency or unused imports.

In the value-setting switch, when an Int32 field receives something that cannot be taken as an integer, the code builds a Result with code 28011 and ResultSeverity.Error. Its message is LoadLocalString(LocalComponent.ClassName, "Component_ErrorInvalidValue", …), with the field name, "System.Int32" and the converted value as arguments. The same pattern appears in two branches. Other Reservoir classes changing alongside call LoadLocalString with just the key and arguments, not through a class-name qualifier. So this is probably the only reason Welririx.Core.Localization is imported, and System.ComponentModel looks unused too. I still need to check that nothing else in the file depends on either.

I'll drop the LocalComponent.ClassName argument at both call sites and keep the key, the argument array, the 28011 code and the error severity as they are. I'll also remove the two using directives. I need to confirm that an inherited LoadLocalString overload taking a key plus a string array exists and resolves the same resource. Otherwise this either fails to compile or produces a different message. A test should assign a non-integer value to one of these Int32 fields and assert the 28011 error. It should also check that the message still includes the field name, "System.Int32" and the offending value.